In the leaderboard's tournament screen, tapping one league and then quickly tapping another can leave the wrong winners on screen. If the first league's answer arrives after the second league is selected, its winners overwrite the view for the league now chosen. A league with no clans, such as league 9 when every clan sits in league 10, should show no winners regardless of tap timing. This needs a regression test.

The tournament screen asks the server for a league's winners when a TopClansLeagueIconItem is tapped. It then fills the m_vWinners slots with whatever comes back. I suspect the response handler does not check whether the league it answers for is still the selected one. A slow reply for league 10 can then land after the player has moved to league 9 and fill it with league 10's clans. Dropping stale answers, by comparing the league in the reply or a request token against the current selection, is probably better than blocking further taps while a request is pending. Blocking would make the screen feel stuck, and the latest tap should win. Whether the fix sits in the handler or in how requests are tracked still needs a look in TournamentScreen.

For the test I want a clean setup. Another player creates a clan, so league 10 has a winner and league 9 has none. I open the leaderboard from the menu, switch to the first tab, and fire TAP inputs on league 10 and then league 9 through their icon items back to back, before any reply. I then run the loop for about three real seconds so both answers can arrive. The test asserts that the first winner slot is inactive, which pins down that the stale league 10 result never shows under league 9.